Camera paths that use fractional keyframe times move wrongly. If keys sit 1.5 seconds apart, the camera does not glide evenly between them. Once it passes the last key it keeps drifting past that key's position instead of stopping there. Curved keys with sub-second run times are also mistimed. Path following should interpolate smoothly for any float key time and should rest exactly on the final key. Camera fly-throughs depend on this.

The camera's path-following code keeps timeInterval and timeIntervalCurve as int and casts the key time differences into them. A 1.5 s gap therefore becomes 1, and any gap below one second becomes 0, which the zero guard then bumps to 1. lerpTime = (time - firstKey.Time) / timeInterval runs in float, but its divisor is already wrong, so the position and look-at interpolation run at the wrong rate. For the straight case nothing caps lerpTime, so once time passes the next key the camera goes beyond it. The curved branch already returns early once the curve run time is over, but its interval and curve interval suffer the same truncation.

My fix is to make both intervals float and drop the casts, keeping the zero guard so equal key times still avoid dividing by zero. In the straight branch I clamp lerpTime to 1, so the camera holds at the last key. That also covers the last-key case where nextKey equals firstKey. Rounding the times instead would still lose precision, so float is the right type. Another interpolation routine in the project has the same int deltaT pattern and needs the same change. A test should build a two-key straight path 1.5 s long and check the midpoint at 0.75 s. It should then follow the path at a time far past the end and check that both the position and the look-at rest on the final key.